The statistics pages expose their localized labels as public fields named after resource keys, such as string21 and string29. Nobody can tell what text each one holds without looking it up. I want these fields renamed to say what they mean, so the pages and their markup are readable and easy to maintain.

In this page, InitializeCulture copies five resource strings into public fields: String21, String12, String28, String29 and String30. The fields are named string21 through string30, which only echo the resource keys. In sibling pages the comments give some of the meanings: String21 is 学生答题情况 (student answering situation), String28 is 学生 (student), String29 is "Deploy answer" and String30 is "Packup answer". String12 is noted as "No answer" in one place and 成绩分析 in another. I will call these answerProcessText, noAnswerText, studentText, expandAnswerText and collapseAnswerText. I will use the same names on every page that shares a key, so that String29 and String30 read the same everywhere.

Renaming the resource keys would also work, but it would touch the .resx files and every culture. So I only rename the fields and keep the Resources.Resource lookups as they are. These fields are public and are probably read from the .aspx markup through inline expressions. Those references are not compile-checked, so each page's markup still needs a look and an update. A test should load each page in a couple of cultures and confirm that the labels still render.